Loading a quotation into the sales invoice form fills the item grid wrongly. Every row gets the same per-quantity amounts, and they come from whatever is in the item entry boxes, not from the quotation line. If the quantity box is empty, non-numeric or zero, loading stops partway and leaves only the earlier rows. Custom "other" charge rows from the quotation are also not counted the way they are when an invoice is reopened. Loading should carry each quotation line's own figures, as reopening an invoice does. The form should also build against the renamed Dortalix data model.

When the form pulls in a quotation, the loop over the quotation lines copies amount and taxable amount from each line `obvar`. It then computes the three per-quantity cells, IDiscountBeforeTaxAmtPerQty, IAmountPerQty and INetAmountPerQty, by dividing values from the item entry controls by `txtQty.Text`. Those values are `txtDiscountAmtBeforetax`, `TxtItemAmount.Tag` and `TxtItemAmount.Text`. Nothing in that arithmetic depends on the row being filled, so every row gets identical figures. They reflect whatever item the user last typed, not what the quotation says.

That calculation also breaks the load. An empty or non-numeric `txtQty` throws in `Convert.ToDecimal`, and a zero quantity throws a divide-by-zero. Either one drops the loop into the catch with some rows already added to `DgvItemDetails`, so a half-built grid is left on screen. Making the arithmetic safer would stop the exception, but the numbers would still be wrong. The real source is the quotation line, which already carries `BeforeTaxDiscountAmountPerQty`, `ItemAmountPerQty` and `TaxableAmountPerQty`. `FillControls` already reads the matching fields from the invoice line when an invoice is reopened, so taking them from `obvar` matches that path and removes the dependency on the entry controls altogether. IAmountPerQty and INetAmountPerQty keep the two-decimal text formatting the other amount cells in this loop use, since the grid holds text here. The conversions will still show zero if a quotation line has a null in one of these columns. I should check whether those columns can be null in existing data.

The tax-summary loop has a related gap. It fills `DgvCalculationDetail` from `tblQuotationTaxesSummaries` but never increments `lOtherFieldCount` for user-added rows, which carry the field code "-1". The reopen-invoice path presumably keeps that count in step. The comment after the loop says the extra button is placed only once both grids are filled, using the final row count, so a stale counter probably puts that control in the wrong place. Anything that numbers further "other" rows may collide too. I'll increment the counter whenever the trimmed `FieldCode` is "-1". I still need to confirm how the invoice path uses the counter, so the two paths agree.

Separately, the data model has been renamed. `FrxBillingDataModel` becomes `DortalixBillingDataModel`, and `FrxDbEntities` becomes `DortalixDbEntities`. That affects the book lookup that loads active `SerialMsts` for `mTransactionType`, and the related insert code gets the same rename. While touching the usings I'll drop the ones this file doesn't need: `CentralSetting`, the layout-view namespaces, `Microsoft`, `DevExpress.XtraGrid.Columns` and `FrxBillingClassLibrary`. The compiler will tell me if any of them was still in use. Other files referencing the old namespace have to move in the same step, or the project won't build.

The rest of the loop stays as it is. Rows are still added one per quotation line, and the amount cells are still formatted to two decimals.

A test should load a quotation with at least two lines whose per-quantity values differ and check that each grid row shows its own line's values. It should run with `txtQty` empty and with it set to zero and expect the full set of rows, not an early stop. A quotation whose tax summary includes a "-1" row should leave `lOtherFieldCount` matching what reopening an equivalent invoice produces. Opening the form should still list only the active books for the transaction type.